When the example host reaches the end of its standard input, it stops running commands and exits, but it never closes its document the way Rhino does on quit. DL4Rhino's close-document handling therefore never runs in that scenario. The example should close its document on the way out and still exit cleanly, and a test should make sure this keeps working.

The example creates the main window, loads DL4Rhino, opens a small document, and runs each line from standard input as a command. After input ends and Application.Run returns, Main simply finishes. The active RhinoDoc is left open, so DL4Rhino.DLDocEventsHandler.OnCloseDocument never fires. Real Rhino closes its document when it quits, so the example should too. I'll dispose RhinoDoc.ActiveDoc right after Application.Run returns, null-conditionally in case no document is active. Doing it there, on the thread that ran the message loop, rather than in the stdin reader thread, keeps it after the loop. The header comment needs to say it now closes the document and quits.

The test starts Example.exe under mono with stdin and stdout redirected. It sends one command, DL4RhinoSendCamera, closes input, and drains stdout so the child can't block on a full pipe. It then waits up to 60000 ms for exit and checks for exit code 0. XDG_DATA_HOME points at a fresh temp folder, so the child writes its own DL4Rhino.log apart from this test run's log. The test expects exactly one such log and asserts that it mentions OnCloseDocument, then deletes the folder.